Opening the install/upgrade pop-up currently requires every caller to say whether it is an informational message, even when they just want the ordinary install prompt. It should be possible to call it with only the owner, remaining days and auto-upgrade setting, getting the normal non-informational prompt.

Today ShowPopUpInstall takes owner, remainingDays, clientAutoUpgrade and isInfoMsg, all required. Inside, each branch decides whether the Remind and Cancel buttons are visible, and Remind appears only while days remain. New calling code, probably alongside the new timed message box support, only needs the regular prompt. With the current signature it would have to pass a literal false that adds nothing. I could add a three-argument overload that forwards false. Making isInfoMsg optional with a default of false does the same with a single method, and existing four-argument calls compile unchanged.

One caveat: the default value is compiled into each call site. If another assembly calls this method, changing the default later would need that caller to be rebuilt. I also need to confirm that the project's language version supports optional parameters. A test should check that a three-argument call behaves exactly like passing false explicitly: same Remind and Cancel visibility for both positive and zero remaining days. It should also check that passing true still takes the informational path.